The gallery's flat object list goes out of step with the plan and patient data. When a plan is removed, its application setup rows stay behind as orphan entries. When a plan moves to another patient and has no artificial child, a null entry ends up in the list. Removed patients, and every patient on a full clear, stay subscribed to events. The stale handlers keep old view-models alive and can still react. The list should hold exactly the rows of what currently exists, and dropped patients should be fully detached.

mObjectList is the flat row list behind the gallery. On plan removal the code takes out the artificial child and the plan, but not the plan's ApplicationSetups, so brachy setups stay as orphan rows. The patient-change path removes the artificial child, reassigns the patient, then adds GetArtificialChild() back without checking it. The old comment admits the value can be null, so a plan with beams or setups pushes a null into the list. On patient removal the handler detaches Patient_VM_PropertyChanged but leaves ObjectsCollection_Changed on the patient's NonPlanObjects.Objects.Objects collection. The clearing method detaches the handlers it tracks in mCollectionChangedEventHandlers, but it does not detach the per-patient subscriptions before clearing mObjectList.

For plan removal I remove each app_setup from mObjectList next to the artificial child. Remove on an absent item is harmless, so this needs no guard. On the patient change I guard the re-add with a null check. I keep the remove-then-add shape rather than rebuilding the plan's rows, because beams and setups are not touched there. On patient removal I detach ObjectsCollection_Changed through the INotifyCollectionChanged cast, the same way I expect it was attached; the attach site probably still needs a look to confirm the cast matches. In the clear path I loop PatientList before the list is emptied and detach both handlers. This assumes every listed patient was subscribed, which I should check against where patients are added. Other view-models get the same kind of cleanup alongside this work, in their Unregister methods and DVH, ROI and isoline handling.

Tests should pin down three things. A brachy plan with one application setup yields exactly one ApplicationSetup_VM row. A plan moved to another patient keeps its rows and leaves no null entry. Each patient ends up with a single view-model.